In the customer master page code-behind, the method that fills gdvUserList and the GetUserDetails method both create a DataSet that is immediately thrown away when the stored procedure result is assigned. The grid-binding method does the same with a DataView before taking DefaultView. These are wasted allocations and make the code harder to read. I want the redundant objects gone and each variable declared where it gets its real value. Behaviour must stay exactly the same: same parameters, same sp_tbCustMaster call, same sorting and binding.

Right now both the grid-loading method and GetUserDetails declare DataSet ds = new DataSet() before opening dbManager. The empty instance is never touched. A few lines later, after the ten parameters are set, it is replaced by the result of dbobj.dbManager.ExecuteDataSet(CommandType.StoredProcedure, "sp_tbCustMaster"). The grid method has the same pattern with its view. It creates new DataView() and then reassigns it to ds.Tables[0].DefaultView on the next line. In every case the first object becomes garbage at once. It also suggests to a reader that the empty object matters, for example as a fallback, and it doesn't.

I'll fold each declaration into its real assignment. ds will be declared at the ExecuteDataSet call and dv at the DefaultView read. That also removes the blank lines left where the old declarations stood. I'll leave the parameter setup, the sp_tbCustMaster name, the Tables.Count and Rows.Count guards, and the sortExp/sortDir sort string as they are. I also won't rework the dbManager open/close handling or add using blocks. That would widen the change beyond the cleanup I'm after.

One edge case: if ExecuteDataSet ever returned null, the old code would still have hit the same problem, because the empty DataSet was overwritten either way. So dropping it changes nothing there. Neither ds nor dv is read before its real assignment, so there is no scoping or definite-assignment issue. No other code has to change. A test should check that the grid still binds and sorts with and without a sort expression, and that GetUserDetails still fills the form for a known CustID.